The reader/writer tests are tagged with job numbers such as J8, J9, J10 sidedress and J14, both in comments on their test attributes and in the class header, which speaks of "each job". The harvest rule tests likewise describe themselves as what "the harvest jobs" rest on. Someone reading these files has nothing to look those numbers up in, so they add noise and suggest the tests follow a job list the reader cannot see. The comments should describe the tests on their own terms. Any note that says something real about a test's extra cases should stay.

Today the reader/writer test class opens with a comment saying it takes each job through the reader and writer as the host calls them. Most of its Fact and Theory attributes carry a trailing job tag. LoadDeviceProperties is J8, ValidateFolder is J9, the field map theory is J10, the sidedress test is J10 sidedress, the legacy harvest dat theory is J11, the two 2020 tests are J12 and J13, and Publish is J14. The rule test class in the other file says it holds the rules "the harvest jobs" rest on. The test names already say what each test covers, so the tags add nothing a reader can use. They only point at a numbering that is not described next to the code.

The fix is to strip the job numbers and keep everything else. On plain Facts I remove the trailing comment entirely, because after the tag goes there is nothing left worth saying. Two Theory comments carry real information after the tag. On the field map theory it is "also a header without the active-rows line, and a file another program holds open". On the legacy harvest theory it is "also with the card files held open by another program". Those notes explain what the InlineData rows vary, so I keep them and drop only the tag and its semicolon. I could write fresh prose describing each Fact instead. But the method names, such as ReadFiles_2020Harvest_SecondConfigStartsNewSegment, already carry that meaning, and a second description would just drift out of step with them.

The class header comments also need rewording so they stop referring to jobs. The reader/writer header becomes "The reader / writer as the host calls it, on small card files written here". That keeps the point that the tests drive the code the way the host does and that the card files are written in the test itself. The rule test header becomes "The rules harvest reading rests on", which names the actual subject in place of a job list.

I should look through the rest of these test files for any other J-number tags I might have missed. Outside the tests, I would want to check that nothing else refers to the same numbering, but that is a separate question from these comments. The theory comments need care so that "also" still reads naturally with the tag gone. It does, because each note starts a fresh comment after the attribute.

No behaviour changes here. Every test body, InlineData row and assertion stays as it is, so the existing tests themselves pin down that nothing moved. There is nothing new to test. A build and a run of the suite should pass exactly as before, which confirms the edit touched only comments.